The date range screen offers its modes as raw keys ("dayOptionSearchDataType", "customOptionSearchDataType" and so on) instead of readable, translated labels. It also saves whatever the picker returned as the interval name. The rest of the app treats the stored interval name as the translated label, so a range picked here does not match anywhere else. A custom range is not recognised when the screen is reopened. The mode picker should show the translated day, month, year and custom labels. The chosen label should be stored, and the screen, the config summary and the alert list should all agree on it.

Right now configDateRangeView uses one literal string as both the visible label and the mode key. The picker in the lbDate handler offers four untranslated keys and copies the chosen one into lbDate.Text. The save handler compares lbDate.Text with "customOptionSearchDataType" in two places: once to skip the positive-count check, and once to force the interval to zero. The load path compares the stored intervalName with the same literal to decide whether to fill dateStart and the end date. The stored value is probably written as the translated label by validateConfigUserView and read that way by alertsView and the new configView summary, which shows "Por día: 1" or "Por mes: 2". If so, a custom range stored elsewhere never matches here, and whatever this screen saves does not match there.

I could invent internal mode keys and map them to labels for display, but that would mean changing what the other readers expect. Instead I'll make the translated label the key everywhere, in line with the rest of the app. The picker gets its options from getTranslation.getTag with T_perDay, T_perMonth, T_perYear and T_CustomDate. Each literal comparison in the load, save and picker handlers becomes a comparison against getTag("T_CustomDate"). The cast to int and the rule that a count of zero or less is rejected stay unchanged, as does the zero interval for custom mode. The cancel check still compares against the literal "cancel", which is also the button text passed in, so it keeps working. One edge case: a value stored under one language won't match after the language changes. That risk comes with storing labels, and the other readers share it.

A test should walk the flow from configView. Open brFecha, tap lbDate and answer "Por mes", then type 0 and confirm that saving shows "El valor del intervalo debe ser mayor que cero.". Then type 2, save, and check that the summary reads "Por mes: 2". Finally, an alert about 40 days old should appear in the alert list.